Several Core view model classes carry needless noise: a local variable that is assigned and then returned straight away, and casts that add nothing. In the home new-business quote display data builder, the result of PopulateDisplayDataElements is stored in displayData only to be returned. It should be returned directly so the code reads more cleanly.

Right now the quote method checks that the quote is a HomeNewBusinessQuote and gets the purchase onward journey command from _homeNewBusinessQuoteCommandCreator. It then builds the display data list with PopulateDisplayDataElements and puts it in a local called displayData, which it returns on the next line. The local has no other use and no name that explains anything beyond what the method name already says. Returning the call directly keeps the behaviour the same and cuts out a line.

This is part of a wider cleanup. The home detail factory drops its "details" locals in the same way. Casts are dropped where the value probably already has the target type: the IAsyncCommand<string> cast on ContinueAction, the string cast on CommonStrings.Cancel, and the Product cast on _product. Those cast removals need a compile to confirm the types really match. For this method, existing tests on the returned list should pass without any change.